When a field of a multiple element is renamed after its instances have been found, the fields list still shows the old name for those instances. The instances should pick up the current field names whenever values are computed again, so the list stays consistent with the element.

Each instance of a multiple holds copies of the element's group fields, names included. Today Calculate only calls Calculate on each element and never finds the instances again. So a rename made on the element's groupElements after the instances exist never reaches them, and the fields list keeps showing the stale "Row.Price"-style labels. I mean to have Calculate refind the instances first, through CalculateAllMultiple, whenever an element already has some. That covers renames, links and parse together. Patching the name into each copy at rename time would only fix names. The designer rename handler probably still needs to update the instance nodes' labels in the tree.

The test in this file continues the shop scenario. After the existing row assertions, I rename groupElements[0] to "Name" and call model.Calculate(). Then I check that a fresh FieldsListView reports "Row.Name" as the first cell of row 0. That pins down the refresh through Calculate alone, with no reload or Realize.